On Mono, forms in the PACS viewer that are scaled by hand from AutoScaleBaseSize to AutoScaleDimensions do not come out at the designed size. The hand-scaling should use the real design dimensions on Mono, so layouts look the same as they do on .NET.

Right now the constructor code sets AutoScaleMode to None and only afterwards, inside the !DesignMode branch, reads AutoScaleDimensions into scaleDimensions. It then compares that width against AutoScaleBaseSize.Width and scales only if they differ. Mono clears the design dimensions whenever AutoScaleMode changes. So by the time the value is read, it is no longer what the designer set. The width check and the scale factor then work from a cleared value rather than the intended one, for example 8x16 against a base of 6x13. The fix is to read AutoScaleDimensions once, before AutoScaleMode is touched, and keep the rest as it is. The variable just moves above the mode change, and I add a comment saying why the order matters.

Other option: re-set AutoScaleDimensions after the switch. But that means hard-coding design values again in each form, so reading the value first is simpler. Reading it outside the !DesignMode branch is harmless, because it is only a property read. The same pattern sits in other forms, including the DicomViewer one, and those need the same reordering. Any remaining copies still need a look. A test on Mono should check that a form designed at 8x16 over a 6x13 base gets a factor of about 1.33 by 1.23, and that a form whose widths already match is left unscaled.